When a rewarded video starts playing, the handler that records which ad network served it converts the callback's network firm id with an explicit integer cast that does not fit the field's declared type. The ad source should be recorded straight from the callback value.

In the rewarded-video play-start handler, RewardAd resets thisADisClick, logs the raw callback JSON, and then sets adSource by passing callbackInfo.network_firm_id through IDConversion. It also stores network_placement_id as videoID and invokes actionPlayStart. Right now the firm id gets an explicit (int) cast before IDConversion. That cast is probably redundant or invalid for the type the callback info now declares. If the field is already the type IDConversion expects, the cast is noise. If it is not a numeric type, the cast keeps the file from compiling.

The smallest fix is to drop the cast and pass network_firm_id directly. I'd rather not add a parse step or another overload of IDConversion, because that would mean guessing at a type mismatch I don't need to create. I still need to confirm that IDConversion's parameter type matches the field, so no implicit conversion changes its meaning. The other callbacks in this class may use the same cast on network_firm_id and still need a look. A test should check that a known firm id in the callback maps to the expected adSource string, and that videoID and actionPlayStart behave as before.